The UI test helper can answer message boxes and our own dialog forms, but it cannot answer the standard Open or Save file dialogs. Any test that reaches one of them, such as recording monitor data to a file and replaying it, cannot run unattended. Tests need a way to queue a file path so that the next file dialog accepts it and closes without anyone at the keyboard.

Today Answer_Dialogs runs through Application.OpenForms. It skips forms already answered, and for the rest it looks in the answers list for an entry whose Type matches the form's type exactly. A common file dialog probably appears there as a form whose type name is DialogForm. That type is not one a test can refer to with Answer<T>. Even if it could, both Open and Save would share that single type, so a per-type answer does not fit. I'll add a separate queue of paths, filled by a public Ui.File(path). When an open form's type name is "DialogForm" and a path is waiting, I dequeue it and fill that dialog.

Filling the dialog means setting the text of the editable ComboBox, the one with DropDownStyle DropDown, and then clicking the button labelled "Save" or "Open". Those labels are assumptions about an English dialog, and I need to check that the file box is really a direct child in Controls. The file check has to run before the answers lookup. The lookup must then skip when a file action is already set, so one pass never applies two actions to one dialog. The queue gets its own lock, the same way answers is locked. A test should queue a path and trigger a record save. It should check that the file exists at that path, and then load it again through an Open dialog.